The spawn-object node cannot be built the way the factory builds other nodes. It cannot be created fresh in the node editor, and it cannot be restored from a saved logic file with its chosen asset intact. It also has no flow output, so nothing can run after it in a chain. I want it to be created, saved, reloaded and connected onward like any other flow node.

Right now SpawnObjectNode declares its input types: a flow input, a Vector3 position and a GameObject. Its output type list is empty, so once it runs, execution has nowhere to continue. The class also has no constructors that match the two shapes the factory probably uses for other nodes. One takes a NodeTree and an instance Guid for a fresh node. The other takes a NodeTree, a NodeFile and a NodeFileEntry for loading. Without them the node can't come from the factory or from a .wbl file. I'm adding both constructors and passing the static input and output lists to the base with VarMode.notAVariable. The fresh constructor sets m_AssetGuidString to Guid.Empty as a string. The load constructor reads the asset guid string from nodeFile.StringList through ExtraDataStringId.

Edge case: a saved entry with no extra data string would make that lookup fail. I need to check whether the save path always writes one. WebRequestNode guards its lookup against INVALID_GUID, and I might want the same guard here. I'm adding Flow to m_OutputTypes, and MakeIO has to create a matching flow output so the node matches the declared types. A test should build a small logic file with this node, save it, reload it, and confirm the asset guid and the flow connection survive.